Several database commands in the card manager have throwaway names like oc2, cmd1, cmd2. In the export routine, the temp copy is even named as if it were for import. This makes the code hard to follow and review. Rename these variables so each name says what the command or path is for. Behaviour must not change.

In the service, the block that finds cards whose image_path lies outside the image folder builds a SELECT with a NOT LIKE $folder filter. The command is called oc2, and that name says nothing about its purpose. I'll call it outsideSelect to match outsideCmd and outsideUpdates nearby. I'll leave r2 for now, since its use is clear from the loop. The collection view model has the same problem. The two delete commands cmd1 and cmd2 become delAbCmd and delCmd. The export path dbImportTempPath is misleading, so it becomes dbExportTempPath.

These are local renames only. The SQL text, parameters, temp file name and zip entry names all stay exactly as they are. I have to update every use of each variable inside its own scope, or the build breaks. I'll also check that no new name collides with another local in the same method. No new test is needed. The existing import, export and delete behaviour should simply keep passing, and a clean compile is the main check.